Several arithmetic expressions in the building and planet calculations carry casts that do nothing: an operand is cast to float when the other operand already makes the division floating-point. This makes them harder to read. Remove the clutter, leaving every computed value exactly as it is today.

In the housing estimate, populationNeeded is already cast to float, so also casting buildingLookup.housing.maxPopulation changes nothing. In the power plant count, the divisor is cast to float, so casting powerNeeded too is redundant. The same pattern turns up in the per-thousand-population yields, the build-percentage HP, and the mouse distance check in the related code. I drop the extra casts but keep at least one float operand in each division. The danger is removing the wrong one. If both sides became integers, the division would truncate before System.Math.Ceiling ran, and the round-up would silently break.

The outer (float) around the power plant quotient is still redundant after this. It does no harm, so I leave it. Results should not change at all. A test should pin the documented cases: 12 power needed with plants of 5 gives 3 plants, researchPerK 3 with 2,500 people gives 7, and hp 100 with baseBuildTime 10 and buildTime 4 gives 60. It should also include a housing case where the result does not divide evenly, so it must round up.